The item-select screen for game 2 looks up its localized texts and popups by bare numbers into the message table: item info, help lines, and the not-enough-gems popup. Nobody can tell which message each number means, and a reordered table breaks silently. These lookups should name the message they want.

In UIGame02Item the Start path reads Data.data_list[39] for txtItemInfo and Data.data_list[45 + i] for each txtHelp entry. The item-purchase path calls UIPopup.view(true, 0) when the player can't afford the item. The numbers carry meaning only by convention. The sibling screens (UIGame01Item, UIGame03Item, UIHeroSelect, UIHeroStatus, UIButtonBuyItem) are moving to named MessageData constants, so this file should match. I'll use TXT_ITEM_SELECT, TXT_GAME02_HELP as the base of the help offset, and MSG_JEM for the popup.

This is a pure rename. Behaviour only stays the same if each constant equals the literal it replaces, and I need to check those values in MessageData. TXT_GAME02_HELP sits between the game 1 and game 3 help bases. The loop still adds i, so the length of txtHelp still decides how many entries are read. The existing tests that compare popup text against Data.data_list[MessageData.MSG_JEM] only press UIGame01Item and UIGame03Item, so they do not cover this popup. A similar check for game 2 would pin this file down.